Reopening the pick-next-leader dialog in the union build panel can fail: filling the member list throws when an account from a previous opening is still recorded. The dialog should open cleanly every time, whether or not the earlier one was cancelled.

Right now the loop that fills the next-leader slots calls m_SelectInfoList.Add with each member's m_uiAccountID. Add throws if that key is already present. The comment says ClearData, which runs on cancel, empties the map. That only covers one way out of the dialog. If it is closed or refreshed any other way, or the list is rebuilt while it is open, the stale entries remain and the next population throws. The fix should not depend on how the dialog was last dismissed.

The simplest fix is to clear m_SelectInfoList just before the loop, so each population starts from an empty map. I could have switched to the indexer so existing keys get overwritten. That would silently keep old entries for members who are no longer in the list, which probably confuses OnSelect. The comment needs to be updated to say where the clearing now happens.

One edge case remains: if the same account appears twice in list, Add would still throw. That is presumably impossible. A test should open the dialog, close it without cancelling, reopen it, and confirm the map holds exactly the current members.